The grid user control works, but a few spots are harder to read than they need to be. There are throwaway temporaries that are returned or assigned on the next line, and casts to GridColumn on values that seem to already have that type. Some names also mislead. The DataGridColumn parameter of SetColumnAlign is called "align", and the local that holds the hidden IDs string is called "pos". I'd like these tidied up so the code reads plainly and the names match what they hold. Runtime behaviour, sorting, column layout, alignment and checkbox IDs must stay exactly as they are.

This is a readability pass with no behavioural change intended. In the SortColumn getter, the value from ViewState is cast into a local and then returned straight away. In the row handling, string.Format writes into a temporary that is then assigned to cell.Text. In both places the temporary adds nothing, so I return or assign the expression directly. The null check on the ViewState object stays as it is, and so does the nID > 0 guard around the formatting, along with its comment about the literal '{0}' id.

The naming fixes matter more. SetColumnAlign takes a DataGridColumn named "align", which reads as if it were the alignment value, while the actual alignment is col.Align. I rename that parameter to "column" and switch on col.Align directly, so the extra enumAlign local goes away. The Right, Center and default (Left) branches still set HeaderStyle and ItemStyle the same way. In the property backed by ViewState[HiddenID], the local called "pos" holds the hidden ID string, so "ids" describes it better. It still returns string.Empty when the entry is missing and the cast string otherwise.

The casts in the column-building loop need care. Removing the (GridColumn) casts on the calls to CreateLinkColumn and CreateColumn only compiles if the loop variable is already typed as GridColumn. I believe it is, but I need to check the loop header before dropping the casts. If the loop variable is declared as object, or the loop runs over an untyped collection, the casts have to stay or the loop has to be typed. Nothing outside this file should be affected, because every member signature stays the same. Only a parameter name and some locals change, and C# callers pass arguments by position here, though I should confirm nothing uses a named argument "align".

Since nothing should behave differently, the existing behaviour is what a test should lock down. The first data column should still become a link column, followed by the plain columns. Right, Center and any other Align value should give Right, Center and Left on both header and item styles. The hidden-ID property should return an empty string when ViewState is unset. Checkbox cell text should be formatted only when nID is greater than zero.